The new login dialog needs tests for its automatic login after the trial period, both with a current licence and with an expired one. Those tests need licence keys as the vendor issues them. The licence checker tests already build such keys, but other test classes cannot use that helper, and copying it would duplicate the key format.

Today `License` in `LicenseCheckerTests` is a private static helper. It joins the application, version, company, user name, machine and an expiry date (today plus `days`, formatted dd-MM-yyyy) with "#". It then encrypts the result and converts it to hex. Because it is private, the login form tests cannot reach it. They need exactly this kind of key, including an already expired one, which they get by passing a negative `days`.

I could copy the helper into the new test class, but then two copies of the key format would have to stay in step. Instead I widen the helper to `internal`. That is enough, since both test classes live in the same test assembly, so `public` is not needed. The signature, defaults and body stay as they are, so the existing licence checker tests keep behaving the same. The new login tests call it by class name with their own application, user name and machine values.